The wrapper type that holds range views of X and Y values now goes by a new name across the charting code. The line tree constructor still uses the old name, so it will not build. It should use the current name, and its behaviour must stay the same.

The LineTree constructor leaves the X site null on a category axis. For the Y values it asks yValues.CopyBuilder<float>(pointRange, false) for a float site. If that site exists, it reads from index 0. Otherwise it indexes the list by absolute position. It then wraps the resulting double array in a new OutlineSite<double> and hands both sites to ResolveImage with pointRange.Min. Every reference here to OutlineSite<T> has to become SymbolLoader<T>: the local declarations and the constructor call. I could add a using alias that keeps the old name alive, but that leaves two names for one type, so I am doing a plain rename.

The same rename reaches ToolboxResolver, XyPointSeries, the resampling CopyBuilder overloads and their `as` casts, and the bucketing routines. One caller also moves from LineSite.ConvertValuesToDouble to LineSite.CopyBuilder. That method's definition probably needs a look to confirm the overload matches. Nothing here should change behaviour. A test should confirm that the null X on a category axis still works, and that the float Y path gives the same doubles whether or not a range view is available.